Members read back from XML as two separate objects are equal but can hash differently when they have parameters or generic parameters. This breaks any dictionary or set keyed on members. Reading a package that leaves out optional attributes also fails, because hashing those null fields throws. Members should hash alike whenever they compare equal, and packages with optional parts left out should merge cleanly.

Right now `Method.GetHashCode` and the property-side override fold in `Parameters.GetHashCode()` and `GenericParameters.GetHashCode()`. Those are array hashes based on reference identity. Two members deserialized from the same XML therefore get different hashes even though they may compare equal. `Parameter` and `GenericParameter` also lack value-based `Equals`/`GetHashCode`, so their identity is only by reference. The fix gives them field-wise equality and hashing. The member hashes then aggregate the element hashes by XOR rather than hashing the array object, which keeps the result order-independent and cheap. It does not matter that XOR ignores order, since Equals decides anyway. The project and assembly hashes call `GetHashCode` on `branch`, `culture` or `publicKeyToken`, which can be null when an attribute is omitted. Those hashes need null guards.

In this test file I pin two things. The first is a theory over `MemberTypeEnum.Method` and `Property`. It serializes a member with parameters (and, for a method, a generic parameter), reads it twice through `SerializationHelper.DeserializeMember`, and asserts that the two copies are equal and hash the same. This needs `DependDB.Util` imported. The second is a detail with only a root part and no entries: after round-tripping it, `GroupDependenciesBySinglePart` should leave `HasDependencies` false rather than throw on missing collections. Whether the grouping code itself needs a guard for that still needs a look.